When a single finger drags, CameraPan decides whether the drag is on a GUI element by casting a ray from the mouse position, not from where the finger actually is. Dragging across a GUI panel can still move the camera, and panning can be wrongly blocked. The check should use the touch's own screen position, so that GUI drags leave the camera alone.

For a single touch in TouchPhase.Moved, CameraPan builds mouseRay with Camera.main.ScreenPointToRay(mousePos). It then pans only if the raycast hits something whose tag is not "GUI". On a touch device mousePos has no reliable link to the finger, so the GUI test really checks some unrelated point. The fix is to cast from theTouches[0].position. The branch is already only entered when exactly one touch exists, so there is no need to pick a touch or guard the index. I also need to fix the comment above the branch, which currently says the ray comes from mousePos.

The existing camera test sets a touch with only deltaPosition. Once the ray comes from the touch, that touch needs a real position, so I'll give it the screen centre (640, 360) and expect the same pan as before. Then I'll add a GUI-tagged panel with a Collider away from the centre and drag from its projected screen point via Host.ScreenPoint. The test should assert the camera stays where the first drag left it.